When the launcher's random-updater option is on, the updaters are supposed to be put in a fresh random order before each volley. The current shuffle is unreliable and can give biased or inconsistent orderings, or even error out. Each volley should get a fair, valid random order.

Right now, when RandomUpdater is set, _Attack calls List.Sort on Updaters with a comparison that ignores its two arguments and returns -1 or 1 based on a coin flip. That comparer is inconsistent: it can say a precedes b and b precedes a, and it never returns 0 for an element compared with itself. List.Sort assumes a consistent ordering, so the result is not a uniform permutation. Some orders come up far more often than others, and the sort may throw an ArgumentException over the bad comparer.

I'll assign each updater a random key with UnityEngine.Random.Range(0f, 1f), order by that key with LINQ's OrderBy, and rebuild Updaters with ToList. Keys are drawn once per element, so the ordering is consistent. OrderBy is stable, so rare tied keys just keep their input order. An in-place Fisher–Yates swap would also work and avoid allocating a list each volley. The sort-by-key version is shorter, though, and the garbage is small.

Reassigning Updaters requires the field or property to be settable. I also need to check that nothing else holds a reference to the old list, because that reference would stop seeing the new order. The file needs a System.Linq using. A test with a seeded Random should confirm that the result is a permutation of the original updaters and that, over many volleys, every position is reached roughly evenly.